Every time the achievement panel's controller is created again, for example when a later scene loads, it adds another pair of handlers to the singleton achievement manager and never removes the old ones. Stale controllers keep reacting to claim events, so their work runs over and over. Only the most recent controller should respond.

Right now the AchievementPanelController constructor subscribes CanClaimAchievementHandler and ClaimAchievementHandler to AchievementManager.Instance. Nothing ever unsubscribes them. The manager is a singleton and outlives scenes, so each new controller piles on another pair. The old controllers stay reachable through those delegates and keep running their handlers, probably against views that no longer exist. The existing comment already admits this.

The code offers no disposal or teardown hook, so I can't easily unsubscribe when a controller dies. Instead I'll keep a static reference to the current controller. When a new one is built, it removes the previous instance's two handlers, sets itself as current, and then subscribes its own. The first instance has no predecessor, so the null check covers that case. This holds to one live pair on the assumption that only one panel controller exists at a time. The later call that reports claimable state still runs after subscribing, so that state reaches the newest controller. A test should build the controller twice, fire a claim event, and check that the handler runs exactly once.